The local player's profile and the all-time statistics never hear about the games being played. Starting a world does not record it as played. Time spent in a running world does not add to the profile's total time played or to the all-time seconds statistic. Finishing a campaign does not mark the game as won or lost, does not update the top score, and does not award any campaign achievements.

Every one of these should be tracked. The profile's progress and achievements should reflect what actually happened. A loaded save should not be counted as a second play, and the profile needs to be written to disk when a campaign ends.

Today `HandleLocalWorldStart` resets the viewport timer, clears the followed tile and assigns an exo, but it does nothing with the profile. `GeneralPerLoopCleanupOnAllMachines` adds `GameDeltaTime` to `WorldSecondActuallyPlayed` while the run status is Running. It keeps that time as a float, so nothing outside the world sees it. The campaign-end handler sets `DetectedCampaignEnd`, shows the message and autosaves ironman games, and that is all it does.

For games played, I'll add the world's `UniqueGameIdentifier` to `UniqueGameIdentifiersPlayed` only when it is not already in the list. A reloaded save keeps its identifier and goes through world start again, so the check is what stops it being counted twice.

For time, the profile total and the all-time statistic count whole seconds, while the world accumulates fractions. So I take the integer part of `WorldSecondActuallyPlayed` before and after adding the delta, and pass the difference to both the profile and `StatisticSet.RecordSecondPlayed`. Adding the raw delta each frame would either truncate to zero or require float fields. Taking the difference also means one large delta still credits every second it crosses. This runs on every machine, which is fine here because it only touches the local profile and the all-time statistics.

At campaign end I add the identifier to either the won or the lost list, raise `TopScore` with `Math.Max` so a lower score never replaces a higher one, and call `SaveToDisk` right away so the result outlives a crash. On a win I also call the campaign achievement check, which looks at difficulty, commander, ironman, the HQ damage and exo death flags, and the exo chassis categories.

Tests should cover several things. A loss should add to the lost list only and put the score on disk as the new top score. A win should add to the won list only, with the top score ending at the max of the old top score and the world's score. Two new worlds should add two played entries, with the profile seconds and the all-time seconds growing by the same amount. Loading a save should leave the played count unchanged.